Under Mono, clearing the selection of a custom owner-drawn list box bound to a data source does not stay cleared: the first item gets selected again, although .NET leaves nothing selected. A cleared selection should stay empty on Mono too, so the player behaves the same on both runtimes.

The list box subclass only sets up double buffering and owner drawing, and leaves selection handling to the base ListBox. When the selection is cleared, SelectedIndex becomes -1 and OnSelectedIndexChanged fires. Mono's data-binding code then moves the bound list's position to its first item, and that position change selects the item again. .NET does not move the position here. I can't stop Mono from moving the position, but ListControl.AllowSelection is the property the base class checks before it selects an item from the data position. So I record that the selection was just cleared and report AllowSelection as false while that is the case.

The flag is set inside an OnSelectedIndexChanged override. It is true only when SelectedIndex is -1, and it is reset in a finally block after the base call. That keeps the block tied to the synchronous reaction to this one event. Later, ordinary selections are unaffected, and an exception can't leave the list stuck with selection disabled. Outside that window, AllowSelection still defers to base.AllowSelection.

A test should clear the selection on a bound list and assert that SelectedIndex stays -1. It should also check that selecting an item afterwards still works. The reflection helper probably needs a field setter so tests can reach the private state.